Reading the LOM metadata of an imported theme has no test coverage. That covers looking a value up by element and language, resolving a theme's language, and listing metadata for the themes a learner is assigned to. Once the import has stored a manifest's metadata, nothing confirms that it reads back correctly. I want a test that imports a theme whose LOM carries a title in German and English plus a declared language. It should check that every read path returns the right values, especially that per-language and per-learner filtering keep the English title and leave out the German one where they should.

The existing theme manifest tests parse a fixture manifest whose LOM block has a general title with two langstrings, "Brandschutz" in German and "Fire safety" in English. They then check parsing, model population and metadata saving, including the case where SaveMetaData fails and leaves no theme structure behind. None of them reads the stored LOM data back through BOLom. The fixture also has no general language element, so a lookup that resolves a theme's language has nothing to find. I'll add a language element of "en" to the shared general block. Because the fixture is shared, I still need to look at the other tests in the file and make sure none of them depends on the general element holding only a title.

The test follows the real import path rather than seeding rows. It parses the manifest, populates a ThemeModel, saves a version through the versioning helper, and then calls SaveMetaData with the theme's title. This way the read side is checked against exactly what the import writes, and any mismatch between writer and reader shows up. Because SelectLOMDataFromThemes is scoped to a learner, I create a learner in the same mandator and give them a direct assignment to the theme.

I want the assertions to pin the distinctions that matter. DoGetLOMMetaData for 1033 and "title" should give "Fire safety". GetLanguageId for 1033 should come back as the string "1033", which probably depends on the new language element. SelectLOMDataFromThemes for the learner at 1033 should return exactly one row, "Fire safety", so the German langstring must be filtered out. SelectLOMData for the title datum is unfiltered and should include "Brandschutz". For GetLOMMetadataForTheme, which takes the title and general datum ids from GetImsMetaDatumID, I only assert that the result is one of the two titles. I don't think its choice between langstrings is meant to be fixed, so the test shouldn't depend on it.

One edge case is that SelectLOMData is not scoped to a theme, so other tests may have left rows behind. For that reason I use Contains there rather than an exact match, and keep the exact comparison for the learner- and language-scoped query.